Two places in this file use a local flag named `istrue` to record whether an incoming record matched an existing row and was sent as an update. The first is the asset record path, the second the fixed-data path. The name says nothing about what the flag means, so anyone reading the update-or-insert branches has to trace the loop to work it out. The flag should have a name that states its meaning. Behaviour must stay exactly as it is.

In both methods a boolean starts false and is set true inside a loop over the previously read table. In the asset path this happens for each row whose device and inverter names match; in the fixed-data path, for each row whose columns 1 and 2 equal `fixdata[0]` and `fixdata[1]`. Each match calls `DataToProtocols` as an update. After the loop, if the flag is still false, the record goes out as an insert with `Update = false`. So the flag means "an update was already sent". I'm renaming it `updated` in both places so the `if (!updated)` branch reads as "insert only if nothing was updated".

This is a pure rename of a local variable in each method. Both declarations are block-scoped, so there's no clash, and nothing outside the methods can see them. I'm not changing the loop. It keeps calling `DataToProtocols` once for every matching row rather than stopping at the first match, and I'm not adding a `break`, because that would change behaviour. Since this is only a rename, the useful check is that the existing update and insert cases still behave the same. A matching row produces an update call and no insert. A non-matching record produces exactly one insert with `Update = false`.